From the patient form there is no way to see how the patient stands financially. Their invoices and what has been paid against them live in the BrinoLix accounting database, under the account linked to the patient. Staff want a money button on the patient form's toolbar. It should show that account's invoices (date, number and amount), the total invoiced and the total collected. Other document types, such as the 'P' ones, must not be counted as invoices. This matters because reception has to answer "what do I owe?" without leaving the patient record.

The patient form already ties a patient to a BrinoLix account through paciente.ID_cuenta. The existing test above shows that link being created from the cp and the NIF. Nothing in the form uses the link to show money yet. The data to show sits in BrinoLix. The documentos table holds documents per id_cuenta, with a TipoD type, an Anulado flag, a fecha and an Importe. MOVIMIENTOS holds payments against an id_documento. So the feature is a toolbar item, BtnDinero. It reveals a panel, PanCobrado, with a grid, DGV, and two totals: LabTotal for invoiced and LabTotal2 for collected.

I want the query to read the account from the patient's ID_cuenta and not match on the name or the NIF. The link is already kept up to date elsewhere, and names are ambiguous. It should keep only TipoD = 'F' and non-annulled documents. The collected total should sum MOVIMIENTOS joined to those invoices. Putting the 'P' filter in the SQL, not in the grid, keeps the totals and the rows consistent. The columns come in the order fecha, NumDoc, Importe. Amounts are formatted with two decimals in the app's culture, which probably uses a comma as the decimal separator. A patient with no account or no invoices should show an empty grid and zero totals, not throw. That case still needs a look when I write the handler.

The test needs a fresh patient, a BrinoLix account linked by ID_cuenta, and one invoice of 120. It also needs a 'P' document with a deliberately odd 999, so that counting it would show up in the total. A movement of 50 goes against the invoice. The test opens FrmPaciente and clicks BtnDinero through the ToolStrip items, since toolstrip items aren't ordinary controls. It then checks that the panel is visible, that the first row's NumDoc is F30000001, and that the totals read "120,00" and "50,00". That pins down the type filter, the join to payments, the column order and the formatting together.